Two things misbehave. During a power shot on the player's turn, the slow-motion recovery is measured against the net instead of the predicted ball position. The service check also never holds while the player serves. Both should behave the same for player and AI.

In the power-shot coroutine, `dist` is the starting distance for the loop that runs while `Time.timeScale` is below `GameManager.instance.gameSpeed`. On the AI's turn it is measured on y against `ballPrediction`. On the player's turn it uses the z distance to `TableTennisBall.instance.net`, so the recovery follows the net rather than where the ball is predicted to go. I'll measure z against `ballPrediction.position.z` so both branches use the prediction. `cDist` inside the loop probably uses the same reference per turn. I still need to check that it also uses the prediction, or the ratio will be wrong.

The service-phase check has two identical conditions, both testing `Player.AI`. So while service isn't over and `ScoreControler.instance.collisionCounter < 2`, it returns true only for the AI and false for the player. The second condition is clearly meant to be `Player.PLAYER`. That is the smallest correct fix. A test should pin that a serving player gets true before the second contact and false once the service is over.